The occurrence base class no longer builds against the current shared attribute and unit definitions. The property-style and unit-class values it names in its `Editable` and `ApiProperty` attributes have been renamed or merged upstream, so every commercial property is affected: ERP number, lead time, manufacturing colour, temperature, quantity, cost, weight, wiring assignments, supplier and manufacturer. Please bring this file in line with the new vocabulary so it compiles again, with properties keeping the same meaning in the property grid and the generated API. While there, drop the `using` directives the file no longer needs.

Today this occurrence class puts `Editable` and `ApiProperty` attributes on its commercial properties. The unit classes it uses are `UNIT_CLASS.String`, `Years`, `Temperature`, `Currency`, `Mass` and `LengthDensity`, and nearly every `ApiProperty` carries `Style = PropertyStyle.EnabledEditable`. The same naming shift is happening in sibling files. In the cable-drawing base, values such as `UMweight`, `UMcurrency` and `UMcolor` become `MASS`, `MONEY` and `COLOR`. In the designer occurrence, `PropertyStyle.ReferenceProperty` becomes `Reference` and `ApiDataReaderRequest.AllPropertyDefinitions` becomes `AllProperties`. The old names no longer line up with the shared definitions, so this file has to move with them.

The mapping for unit classes is mostly a plain rename. `String` becomes `STRING`, `Temperature` becomes `TEMPERATURE`, `Mass` becomes `MASS`, and `Currency` becomes `MONEY`, the same target the cable-drawing overrides of `CostPerItem` and `CostPerUnit` use. `LengthDensity` on `WeightPerUnit` becomes `MASS_PER_LENGTH`, matching the override there. I want base and override to agree, because the grid probably resolves the attribute on the override but the generator may read the base.

`LeadTime` is the one that is not a straight rename: it goes from `Years` to the broader `TIME` class. I'm choosing `TIME` because `PropertyType` is already "TimeProperty", so the unit class and the API type now say the same thing. It still needs a check, though. A year-specific class may have fixed the default display unit. If the time class defaults to something finer, existing lead-time values could show in a different unit, so I should confirm the stored value is unit-aware and only the presentation shifts.

For `Style`, `EnabledEditable` becomes `PropertyStyle.Default` everywhere in this file. That includes the electrical-options list, the cable-unit and wire-harness assignments, `Supplier`, `Manufacturer`, and the eight commercial `ValueHolder` properties. I'm not reaching for `Reference` here. That style belongs to the designer-level redefinitions of Supplier and Manufacturer, which the designer occurrence already redeclares, and the base declarations should stay ordinary editable properties. `IsReadOnly` stays as it is on each attribute. So the read-only cable-unit property keeps `IsReadOnly = true` while its style becomes `Default`, just as it was paired with `EnabledEditable` before. `MinimumOrderQuantity` has no unit class and keeps none. `DocumentationPath`, `ApiClassNames` and `PropertyType` values stay untouched.

On the `using` cleanup, I'm removing namespaces nothing in the file references any more: AppCore prop-grid helpers, Common commands and messaging, Units, Modifiers, the P8 sync and WS-creator namespaces, Validation, Workflow, GraphicsGL, DocWork, and similar. The risk is an extension method or attribute that resolves silently through one of these. The compiler will catch a missing type. An extension that has an overload in another still-imported namespace could bind differently, so it is worth a glance at any call sites that rely on extensions.

A test should pin down what the code generator and the property grid produce. The API metadata for LeadTime, ProductColor, Temperature, QuantityPerPack, CostPerItem, CostPerUnit, WeightPerItem and WeightPerUnit should keep the same class lists, property types and editability. The grid should show each value with the expected unit class. For WeightPerUnit, CostPerItem and CostPerUnit, reading the attribute through the base and through the cable-drawing override should give the same class. A lead-time value saved before the change should still load and display correctly.